Effects attached to scaled models come out the wrong size. The auto-scaling step cancels the parent's scale, so an effect on a model scaled up from config stays at its bare world size. Effects should scale with the object that carries them.

Today `InitWorldScale` only acts when the effect has a parent. It sets the effect's `localScale` to the reciprocal of `fx.parent.lossyScale` on each axis, using 1 wherever the parent's axis is 0. That cancels whatever scale sits above the effect. Actor models now get scaled, for example a map guardian via `ScaleActorWithFx` with its configured `Scale`. Under that, the cancellation makes effects look shrunken or oversized next to their model. The fix is simpler than the old inversion: reset the effect's local scale to `Vector3.one` and let it inherit the hierarchy's scale. That also makes the divide-by-zero guard unnecessary.

Without the parent check, an unparented effect is now reset to one as well, which I think is acceptable. A null `fx` must still do nothing. `AutoScaleParticle` probably goes through this path, so its summary needs to say it restores the effect's own size rather than undoing the parent's. Callers that relied on the world-size behaviour still need a look. A test should pin three things: an effect under a parent scaled by 2 ends with local scale one and lossy scale 2, an unparented effect gets scale one, and a null transform is ignored.